Dialogs and bubbles can only be parked directly below their target, with left edges aligned. Callers also need two other placements: below the target with right edges aligned, and to the left of the target with tops aligned. Today any such request just centres the window on the monitor, away from the control it belongs to. We also want an opt-in way to close a bubble by right-clicking inside it.

Right now the placement code treats only TargetBottom as relative to ParkingTarget. It converts the target's top-left and bottom-right corners to scaled screen points, puts the window at tl.X, br.Y, and moves it above the target (tl.Y - h) when it would run past area.Bottom. Every other mode goes to the fallback branch. OnPreviewMouseUp closes the window only when QuitMode has ClickIn, so there is no way to allow a right click to close it without also allowing any click. My plan is to widen the existing target branch instead of writing separate ones, because the corner points and the null/PresentationSource guard are the same for all three modes. For PointRightBottom, x becomes br.X - w and the vertical rule, including the flip above, stays as it is. For LeftTop, x is tl.X - w and y is tl.Y, applied after the flip so the flip has no effect. For closing, I add a flag bit and also quit on mouse-up when e.ChangedButton is Right.

Edge cases: LeftTop near the left edge of the monitor, and PointRightBottom with a window wider than the target. This branch does not clamp to area horizontally, so that still needs a look. Tests should check each mode's coordinates against a known target rectangle, the flip above for PointRightBottom, and that a left click does not close a bubble that has only the right-click flag.